The project context object that every subsystem receives exposes its members under names that are hard to follow and inconsistent between callers. The BSP code calls them ProjectDir, Subsystems and ProjectFile. Other places reach the same data through unclear short names. Because nothing shows plainly which member holds the project directory, the saved project settings or the per-subsystem configuration, the code is hard to read and easy to get wrong. The context should expose these three things under clear, descriptive names, and every caller, the BSP context included, should use them. Runtime behaviour must stay the same.

The BspContext constructor takes a ProjectContext4 model. It stores model.ProjectDir as _projectDir. In both profile paths, the quick-debug clone and the generated profile, it casts model.Subsystems.Build to CMakeBuildSubsystemSettings. It reads the ToolchainID from that, falls back to a new ToolchainKey, and copies the ID and Version into the Profile. Later, when it saves an ArmToolchainSettings profile or an imported project's MCU definition, it casts configData to ProjectContext4. It then looks up the project through CsvService.FindProject using ProjectFile.SavedFileName.

The problem is naming, not logic. The same context is reached through different and unclear member names across the codebase. One spot calls the project directory ProjectDir and another calls it h. The saved settings are ProjectFile in one place and u in another. The subsystem settings are Subsystems in one place and y in another. I am settling on three names: ProjectDirectory for the directory, ProjectSettings for the saved settings object that carries SavedFileName, and Configuration for the per-subsystem settings, with Build and Project members. I could keep the old members as forwarding aliases, but then two names would remain for each thing, which is the confusion I am trying to remove. A straight rename lets the compiler find every call site.

Behaviour must not move. The null-conditional cast to CMakeBuildSubsystemSettings stays, so a project whose build subsystem is not CMake still gets a default ToolchainKey in its profile. FindProject still receives the same saved file name, so a missing project still skips the update. The ProjectContext4 parameter and the casts stay as they are.

Every other consumer has to move in step. That includes the Mbed snapshot writer, the nRF Connect check, the MSBuild subsystem, the external embedded project base and the project configuration class. Some callers read Build through ProjectSettings and others read it through Configuration, so it is probably worth checking that each site reads the object it means to. Since this is a rename, a clean build is the first check. A test should confirm three things: the toolchain ID and version still flow from the CMake build settings into the profile, the default key is still used when the build settings are not CMake, and saving the MCU definition still finds the project by its saved file name.